The registry cleaner gets several things wrong. An Uninstall entry whose InstallSource is empty, or points to a folder that exists, is still proposed for removal. Under Applications, keys marked for removal in one application can carry over into the findings for the next one. Keys containing clsid, typelib or appid are not kept out of the general subkey scan, as the code intends. The step progress bar does not start from the beginning when a new step begins. The delete dialog is never disposed. All of this should behave correctly so that users are not offered valid entries to delete.

I start with the ARP check. At the moment InstallSource goes only through welteMex.Tools.CheckFileExist. An empty string fails that check, and so does a source that is a directory, and either one sets findError and marks the value. InstallLocation already skips empty values and counts a folder as present, so I use the same rule here. An empty iSrc is not checked, and the value counts as missing only if neither CheckFolderExist nor CheckFileExist finds it. A miss still marks only this value, not the whole key. The test should give an entry a valid UninstallString and an empty InstallSource, then assert that "RSW Test ARP" is not among the proposed rows. A directory source would be a good second case.

In the Applications branch, each application key is reported from its shell subkey. After each one, hasEntery and errorTexte are cleared, but removeKeySH is not. Its entries therefore build up and go into the next application's finding, and possibly into the Applications key itself. I clear it together with the other two and update the comment to match.

The else-if that follows joins three negated Contains calls with ||. No subkey name contains clsid, typelib and appid all at once, so the condition is always true and the exclusion does nothing. Switching to && gives the meaning the code intends: these keys stay out of this generic scan. They are probably handled elsewhere, but I still need to confirm that before relying on it. The change means those keys no longer get this generic check here, and that is intended.

Two smaller fixes. In the progress update, when the else branch sets pbCleanerStep.PositionMax, Position keeps its old value from the previous step. I reset it to 0 so each step starts empty. In cRegCClean, frmRegCleaner_Delete is created and never disposed. Declaring it with using releases it when the method returns. I need to check that nothing uses frm after the method ends, including the backup event forwarding set up on it.